The test TappedCharacterIsExplainedAndSpoken repeats, inline, the same scan-then-tap-then-wait-for-audio steps that the shared Explained helper already performs. It does this because the helper throws away the output. Tests need that output to check what was spoken, so the helper should hand it back and the duplication should go.

Right now Explained is a void helper. It calls Scanned, runs the click on 平面Ui/选字Ui(Clone)/ScrollView/Content/1, then calls Until("[audio]"), and it discards both results. TappedCharacterIsExplainedAndSpoken needs that text as `spoken`, so it can't use the helper and copies the three steps itself. If the click path or the wait marker ever changes, the two copies can drift apart.

I'll make Explained return a string: the concatenation of the Run result and the Until result, the same value the test builds today. The test can then assign `spoken = Explained()` and keep its assertions unchanged. This is better than adding a second helper, because existing callers that ignore the result keep working with no edits. I'll also add a short comment saying what the helper returns. The behaviour of the test should stay exactly as it is.